The door U/O stirrup code in the wall reinforcement tools is hard to read. In the door side loop, the two curve sets returned by the door curves creator sit in variables named `o` and `s`, which say nothing about which set is which. The one named `o` even holds the set that is not hooked. The group data helper builds lists but calls them dictionaries, and both rebar-group builders keep its result under that name. I want names that match what each value really is, so the next person changing hook or layout logic does not mix up the two curve sets. Behaviour must not change.

At present the door branch declares two `List<List<List<Curve>>>` locals, `o` and `s`, fills them from `GetDoorUOCurves()` inside a sub-transaction that is then rolled back, and uses them afterwards. `o` takes `Item1` and is always passed with a null hook type, in both the grouped branch (`GetDoorUORebarGroup`) and the single-bar branch (`GetDoorUORebar`). `s` takes `Item2` and gets the item's `hookType`. The comment there already says the first list gets no hook and the second uses the item's hook type. The names do not carry that, and `o` reads as though it holds the O curves, which is probably the second set.

Going by the creator method's name, `Item1` is the U curve set and `Item2` the O curve set. I still need to check `GetDoorUOCurves` to confirm that order before I commit to it. If it holds, `uCurves` and `oCurves` are the natural names. They line up with the `uCurvesGroups` and `uOCurvesList` parameters used further down. Names like `unhookedCurves` and `hookedCurves` would describe how they are used today, but that ties the name to a hook choice that could change. The U/O names describe the geometry, which is what the creator actually returns.

`GetUOStirrupGroupData` returns a `(List<int>, List<double>)`, but its locals are `countDictionary` and `distanceDictionary`. The name suggests keyed lookups that do not exist. Both lists are indexed by group position. The first holds each group's shape count. The second holds 0 for a single-shape group, or else the distance between the second curve of the first two shapes, rounded to 7 places. I will call them `counts` and `spacings`, because the second list is what `SetLayoutNumberWithSpacing` receives as the spacing. In both builder methods, `dictionaries` becomes `groupData`. I considered returning a named tuple so callers could write `.Counts` instead of `.Item1`. That changes the signature, and I want this change limited to local names, so `Item1` and `Item2` stay.

The edge cases stay exactly as they are because I touch no logic. A group with one shape still gets spacing 0, and the `> 1` guard still skips the layout call for it. `CheckForExistingRebarGroupInElement` still receives the same two lists in the same order. The reversing flag still comes from the distance-last check in one builder and is hard-coded `true` in the other. The null-versus-hook assignment to the two curve sets also does not move. Every rename has to hit every use site, or the build fails. That works in my favour, because the compiler finds any stragglers.

Nothing outside this file should need changing. All the renamed identifiers are locals or method-private, and `GetUOStirrupGroupData` is private static. I should search the file for any other `o`/`s` or `dictionaries` uses in sibling methods (window or opening variants, for example) that follow the same pattern. If they exist, I should consider them, but I will leave them alone unless they share the same confusion, to keep this change small.

There is no behaviour to test, so the best check is that rebar output is unchanged. A door with several U/O groups, including at least one single-shape group, should produce the same rebar count, hooks, layout counts and spacings before and after. If a unit test can reach `GetUOStirrupGroupData` with mock curves, it should pin down that a one-shape group yields count 1 and spacing 0, and that a multi-shape group yields its count and the rounded parallel-line distance.